The experience table's per-level record uses short, lowercase field names (lvl, exp, hp, armor, timeRegenHP) that do not match the naming used elsewhere in that record and the codebase. The record is being moved to consistent PascalCase names. The lookup class that reads it must follow the new names so the project still compiles, with every level, HP, armor, regen and experience query returning exactly what it returns today.

The config class reads ExpValue entries from `_res`. LevelMax takes the maximum `lvl`. GetValue uses First on `lvl == level`, so a missing level throws InvalidOperationException. ForLevel, HpOnLevel, ArmorOnLevel and GetTimeHpRegen each read one field of that entry. ExpForLevel finds the index of the player's level, adds the difference, clamps the result between 0 and LevelMax() - 1, and returns that entry's `exp`. ExpValue now calls these fields Level, ForLevel, Hp, Armor and TimeHpRegen. It also gains a GetValue(ExpType) that returns 0 for LevelUp and for any type without a field. So every read here has to switch to the new names, or the class no longer builds.

I am keeping this to a pure rename. The throwing First, the -1 start when FindIndex misses, and the clamp that uses a level value as an index all stay as they are, because they are separate questions. ExpForType is not part of this step, though it may later want the record's new per-type method. If ExpValue is serialized in assets, the rename could drop stored values. That still needs a look, and possibly FormerlySerializedAs. A test should check that, for known levels, each accessor and ExpForLevel at the clamp boundaries return the same values as before.